Across the activities, the helper on SetUserToken that opens a site for a workflow activity is called by several names: a cryptic one-letter `c` here, and `GetElevatedSite`, `OpenElevatedSite` and `SetToken` elsewhere. Every caller should use one clear name that says what the call does, so the activities are easier to read and maintain.

In this file, two places open a site through `SetUserToken.c(web, currentActivity, listItemUrl)`, dispose it in a `using`, and open a web from it. Other activities do the same work with the same kind of arguments (a web, the activity, a URL) but under different method names. The name `c` tells a reader nothing. Names that say "elevated" suggest something other than what the class name suggests, which is setting a user token. I will give the helper one name that describes opening the site as the workflow's user and point every caller at it. I will not keep the old names as aliases, because that would keep the confusion alive.

Each call keeps its arguments and `using` scope, so the only behaviour to check is that the same site is opened. The comment above the second call still names the old method, so it needs a look. The other activity files need their call sites updated to match, and there are probably more callers to find. A build across the whole project shows whether any caller still uses an old name. A test should confirm that each activity still opens the site at the URL it passes in.